The generated C# wrappers for OdRxObject-returning calls do not agree on how they convert the object produced by the shared wrapper-creation helper. In OdDbBlockTable, queryX and the director callback for copyFrom use a hard cast. Other classes, such as OdDbPdfDefinition and OdDbPlaceHolder, use an `as` conversion instead, and OdDbWipeoutVariables uses a hard cast. Each form fails differently on an unexpected type and adds noise to every binding. I want one uniform, cast-free form across these bindings so the conversion behaviour is the same everywhere and the generated code is easier to read and review.

In OdDbBlockTable's queryX, the method picks the native entry point. If SwigDerivedClassHasMethod reports an override, it calls OdDbBlockTable_queryXSwigExplicitOdDbBlockTable, and otherwise OdDbBlockTable_queryX. It passes the pointer from OdRxClass.getCPtr(protocolClass) and wraps the result through Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and a false ownership flag. The result is then hard-cast to OdRxObject. SwigDirectorMethodcopyFrom wraps the incoming pSource pointer the same way and also hard-casts before calling copyFrom. Some sibling classes do the same job with `as OdRxObject`. So a wrong runtime type would throw in some wrappers and silently become null in others.

The cast is redundant only if the helper's declared return type is already OdRxObject, or something that converts to it implicitly. I need to check the helper's signature before touching the wrappers, and adjust it if it still returns object, since that is where the type should come from. Once the return type is right, the correct fix is to drop both the hard casts and the `as` conversions. Picking one of the two forms and spreading it would keep noise in every binding and keep an explicit conversion policy alive. Removing them lets the compiler check the assignment to `ret` and the argument to copyFrom.

Null handling needs care. With a zero native pointer, for example when protocolClass is null or queryX finds nothing, the helper probably returns null. Null passes through a hard cast, an `as`, or no cast at all, so that path keeps its behaviour. The pending-exception check and the non-owning `false` flag stay untouched. The other removed lines vary in form: some have extra parentheses around the ternary, and some director methods take RXOBJECT instead of IntPtr. I clean each one in place without changing those details. The same pattern probably exists in more generated files, so I should search the whole project for casts around this helper, including in the generator template if one produces these files.

Tests should check that the bindings compile with no cast around the helper call. They should check that queryX with a null protocolClass returns without error. They should check that queryX with a valid class returns an OdRxObject-typed wrapper that does not own the native object. Finally, a managed override of copyFrom, reached through the director path, should receive a usable, non-null OdRxObject when native code passes a valid source.